Several parts of the pet's behaviour are off. A pet resting on the ground or drifting slowly is killed as "locked". The jump click box covers almost the whole screen, so the camera can hardly be dragged. Camera dragging mixes up the width and height scaling. The aim preview ignores double force and the mirrored or reversed jump modes. Clearing the aim arrows misbehaves. Metal pets always play the same jump sound. A short spider web is not fully cut. Each of these should behave as players expect.

I'll start with lock death, since it is the most visible. The coroutine stores the pet's position cast to int, waits maxTouchlessTime, and compares again within minMoveLock. With truncation and a small tolerance, the check only tests whether the pet stays in the same integer cell, so slow movement inside a cell counts as locked. It also never looks at contacts, so a pet simply resting on the ground dies. I'll keep the positions as floats, require contactPoints == 0, and clear isCheckingLockDeath in the death branch too. Then the flag no longer stays set for good after a lock death. A dying pet should still start no new check while it is dead, but I want to confirm where the check gets started.

The click box formula is Screen.width - Screen.width/(100-clickBoxSize). On a 480-wide screen at 30%, integer division gives 474, which is nearly everything. That is why a press away from the centre jumps instead of dragging the camera. CheckBoxClick scales to the screen from a 480-wide frame, so the value should be a plain percentage of 480. That gives 144 at 30%, or 288 pixels on a 960-wide screen. The 100-or-more branch still makes the box twice the screen width, and since it no longer guards a division it simply covers the whole screen. The camera drag has the same kind of mix-up: the x delta is divided by Screen.height and scaled by 320, and y by Screen.width and 480. I'll swap them so each axis uses its own dimension.

The aim preview adds the raw screen force to showJumpDummy. The real jump doubles the force on two objects and flips it under the split modes and under CLICKTARGET. So in a SPLIT_HORIZONTAL zone the preview flies the wrong way. I'll build the preview force with the same adjustments, based on what Jump and CheckForJump do. Copying the rules is simpler than routing the preview through Jump, which has side effects such as the jump count. The risk is that the two drift apart later, so a test should pin the mirrored case.

Clearing arrows loops on GameObject.FindWithTag("ShowJump") and destroys each object it finds. Destroy only takes effect at the end of the frame, so the same object is found again and again. The loop then probably never reaches the break. Untagging each object before destroying it fixes this without changing the loop.

Two small ones remain. In the METAL branch, the if/else picks ringo1 or ringo2, and then jumpYupi1 is always assigned after it, so only one sound ever plays. I'll make it a three-way split at 0.3 and 0.6. In UpdateSpiderWeb, a web shorter than 0.3 only sets isSpiderWeb to false. WebCut probably also tears down the line and joint, so I'll call it instead. I still need to check that calling it there is harmless.

For tests, I want to check that a pet resting on the ground for several seconds adds no death, and that a slow drift adds none either. A drag starting outside the centre's click box should leave the jump count unchanged. In a SPLIT_HORIZONTAL zone, holding an aim toward the lower left should send the preview dummy to negative x, as the jump does. The related GravityField and transformation changes have their own tests.